DateTime parameter values sent to SQL Anywhere over ODBC are formatted using the current thread culture. On machines with non-Gregorian calendars or unusual separators, the text can be malformed and the server may reject it or misread it. Values should be written identically regardless of locale.

In two places the code turns a DateTime into text with the custom pattern "yyyy-MM-dd HH:mm:ss.FFFFFF". One is the input-parameter path, taken when the time of day has a fractional millisecond part. The other is the output-value path, where the text's length also sets the parameter size. Neither call passes a format provider, so the current culture applies. Custom patterns still depend on culture. The ':' time separator can be replaced, and a culture whose default calendar is not Gregorian (Thai Buddhist, for example) changes the year. The decimal point in FFFFFF stays literal, but the date parts do not. The detection logic nearby already uses CultureInfo.InvariantCulture for Convert.ToString, so the file already references System.Globalization.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That beats changing the thread culture or building the string by hand. The output size tracks the text length, so it stays consistent. A test should run under a culture such as th-TH and check that both paths produce the Gregorian year and the expected separators, with trailing fractional zeros still dropped.